Opening a reception that has no delivery time and no visit recorded yet leaves the form half-filled. Some fields show the new reception and the rest keep the previous one's values, with no error shown. Such receptions should load completely, with the empty times left blank.

GetInfo splits tahvilTime with Substring(0, 2), (3, 2) and (6, 2) after a Trim, and has no empty check, unlike tahvilDate. The visit time columns get the same slicing as HH:mm with no Trim. An empty value throws, the outer catch swallows it, and every field after that point keeps stale data. I pad each string first, PadRight(8) for tahvilTime and PadRight(5) for the HH:mm columns, so a missing time gives blank boxes. An if/else per column would also work, but padding keeps each assignment to one line and also covers short values.

The comment in GetInfo also names a null user key as a failure. I need to check that the visit and product user lookups tolerate nulls. In the test I null all of these columns, then assert comboBox2 shows "peugeot" and comboBox11 still shows the customer, both probably set later in GetInfo.